The new fee-calculation technical data form no longer lines up with the shared server components and GUI library. It refers to a document state and a display-mode value that the current enums don't expose. It also calls the document-state insert with the user passed in the old form. The sibling technical-data forms are being moved to the same current names. This form should compile again and behave as before: it records the confirmed-calculation state and keeps the reform flags in sync when viewing.

Right now the form confirms the calculation by calling Documento.InsertarEstadoDocumento with EstadosDocumento.BaremacionConfir and passing EstadoDeUsuario.UsuarioConectado as a plain argument. The other technical-data forms are moving to EstadosDocumento.Baremado and wrapping the connected user in a New Object() array, so I'll do the same here. The surfaces refresh also checks GroupBoxComplejidad.DisplayMode against DisplayModes.ConsultaDatos. The sibling forms now compare against DisplayModes.View, so I'll switch to that.

I could try to keep the old state names as aliases, but that would split usage across the four forms. It's simpler to use the names the other forms are adopting. One thing to check: whether Baremado carries the same meaning as the old confirmed-calculation state. If it doesn't, documents could end up in the wrong state. The two region constants, KEY_DOCUMENTOS_PERMITEN_ELEMENTOS_SINGULARES and KEY_REFORMAS_PARCIALES_NO_PERMITIDAS_EN_MEMORIAS_OBRA_MENORES, look unused in this partial class, so I'll drop them. Before doing that I need to confirm that nothing else in the partial class refers to them.

For testing, confirming the calculation should write the Baremado state tied to the connected user. Viewing with surface editing disabled and the complexity group in View mode should still set or clear Es_Reforma on each surface.